The app has no "what should I train today" answer. The user has to pick skills and exercises by hand each day, even when a course is running or a diagnostic has already shown what to work on. We want a daily programme that is built once per day and stays the same if asked for again that day. It should follow the active course's day when there is one, and otherwise target the diagnostic's priorities and the weakest skills the user can access. The amount of work should match the time the profile says the user has each day.

ProgressService already exposes the pieces: ActiveCourse and StartCourse handle courses, Diagnose gives priorities, AvailableSkills lists the accessible skills, and RecommendedDifficulty maps a rating to a level. The repository can store and fetch programmes. Nothing combines these into a single daily plan, so the screens have nothing to show as "today". I'll add a TodayProgram method that first looks up a "daily" programme keyed on today's date (yyyy-MM-dd) and returns it if one exists. Stability through the day comes from the repository, not from recomputing. Recomputing would drift as ratings change after each exercise.

When there is an unfinished active course, the items come from course.Today.Steps. Each step keeps its own count and difficulty offset, and the day's Goal becomes the reason. I record courseDay as DaysDone + 1 so the programme is tied to the course day. Without a course, I take the diagnostic priorities that are also available, then the available skills sorted by ascending rating. I dedupe and keep three, each with five reps and no offset, and label them by whether they came from the diagnostic. Skills with no rating fall back to InitialRating.

For each item I choose the first format of the skill that the profile prefers, falling back to the skill's first format. This assumes every skill has at least one format, which is probably worth checking. Difficulty is clamped to 1–5 after the offset. Volume goes through Courses.Volume with the profile's DailyMinutes and the course's intensive flag.

Tests should pin down:
- a second call on the same day returns the same stored programme;
- the course path takes precedence over the other path;
- a finished course falls through to the non-course path;
- priorities are ordered ahead of the weakest skills, with no duplicates and a cap of three;
- difficulty stays inside 1 to 5 at the edges.